LiveDB parses a match's ISO start date by repeating inline the same culture-invariant, UTC-adjusting parse settings that the date formatting helper in Constants also uses. All schedule start dates should be parsed one way in one place, so the two paths cannot drift apart.

When LiveDB filters match snapshots, it works out the year offset by parsing the "start_date/iso" string with DateTime.Parse, using CultureInfo.InvariantCulture and DateTimeStyles.AdjustToUniversal. It compares that year with DateTime.UtcNow.Year and multiplies by 12 so that months in another year count on from the current year's. Constants.FormatDate repeats exactly the same parse call before it builds the "dd MMM yyyy, HH:mm 'GMT'" display string. If either copy loses the invariant culture or the UTC adjustment, the displayed date and the window filter could disagree, for example near a year boundary.

I am pulling the parse into a Constants.ParseDate(string iso) helper. FormatDate and LiveDB will both call it, and behaviour stays the same. The day and month comparisons are untouched. Other call sites that parse start dates inline probably exist and still need a look. A test should confirm that an ISO string with an offset gives the same UTC year through the helper as through the old inline call, including a date just past midnight on New Year.